Three guard-related mission moments have no automated checks. In the pub, a homeless man the hero has paid should come in once the locked door is broken and draw the guard off his post. Robbers called by the hero should arrive in a short cutscene, and police called afterwards should come for them without starting an ordinary police chase. In the lair, the hero should be able to blow it up only after both bombs are placed, and then end up back home. These flows involve several objects that depend on each other, so each one needs a test that fixes its observable steps.

The guard tests already build small missions with WorldKit: guards with way steps, usable objects with mouse connectors, clicks at world points, and then Kit.Run for simulated time. None of them covers the homeless man, the robbers and police, or the bomb lair. Each of these is a chain of scripted reactions, and a break anywhere in the chain shows up only far downstream, so I want one test per flow that asserts at each stage.

Two of the scenes need a locked door that the hero can crack: the homeless man's doorObj and the robbers' mainDoor. I will put the door in one static helper at the top of the class instead of building it inline twice. The helper sets locked and crack2 to 300 and places the Inside and Outside marks 1.5 units along +z and -z. It also adds the EnterLink, DoorOpenNM and DirectPos children under [OBJ], and a DoorObj child with a MouseLockConnect and a BoxCollider, so that a click at the door's height reaches it.

The pub scene is its own builder because it has many parts. It has a guard at his post, a HomelessDistract whose guard is that guard, and the homeless man with an Animator and NavMeshAgent on his skin. He has two steps. The first carries a GuardObjAction pointing at the distraction, and the second plays "Drunk Idle". The MoneyToHomeless spot completes it. The test keeps "homeless" at 1 and "device1" at 5 before mission 10. It checks that the man is still "Sitting Dazed" after the hero's "Sell", which proves payment alone does not move him. After the door click and 4 seconds the door is unlocked and he is "Walking". Two seconds later he is in "Drunk Idle" and the guard is in distractMode and walking.

For the robbers in mission 7, four non-aggressive guards stand in as robber1, robber2, police1 and police2. Both cars get filled CarWheels, and a RunAway distraction for robber2 leads to (-30, 0, -43). Clicking into the CallRobbers trigger should start a cutscene: after 1.5 seconds the car is active, the camera field of view is 17 and the world is inactive. Three seconds later both robbers are active and control is back. The edge case I most want fixed is the follow-up call. Main.gameplay.CallPolice(1) must not turn on policeMode or spawn a PoliceTable clone. It must bring the police car, and after 4 seconds the police are out and robber2 is distracted and within 1.6 units of his run-away point.

The lair test in mission 12 uses a BombExpodeZone trigger with two BombZones, built with Select, so the file needs System.Linq. The key edge case is clicking the lair with only one bomb placed: the guard must stay "Idle". With both placed, the guard should show "BikerLoop2", the hero should be "Walking" and the world should sit at (861, 17, -477). Three seconds later the mission is over, the zone is gone and the hero stands at (-25.5, 0, -7.63).

This flow probably instantiates Prefabs/UI/BombIcon somewhere in the bomb code. So WorldKit's GuardPrefabs has to register an empty BombIcon prefab, and its summary should mention the bomb icon. Every test ends with Kit.NoErrors, so a missing prefab or any logged error fails it even when the asserted states look correct.